When the GPS delivers a fix whose coordinates are not a number, it replaces the current location and goes into the GPS track. The last valid location should stay current and the track should continue from it, so a bad fix cannot corrupt position or route.

Right now the `Location` setter stores any incoming value in `m_location`. It then logs the change, runs `CheckMovingOrStopped`, and raises `OnLocationUpdated` with the stored value. A fix whose coordinates are NaN therefore becomes the current location. Everything that reads `Location`, including the moving/stopped check, then works from garbage until the next good fix arrives. I want the setter to keep a fix only when `IsValid` holds, which probably covers these not-a-number cases. Null still gets through, so clearing the location keeps working.

The event should still fire on every assignment, but it should carry the incoming value, not `m_location`. If it carried the stored location, subscribers would get the old fix again as the "new" one and could not tell that anything was rejected. This means each subscriber has to check validity itself. The GPS track handler will return early when `NewLocation` is invalid. Other handlers of this event probably need the same check, and I still have to go through them.

A test should set a valid fix and then an invalid one. After that, `Location` should still be the valid fix, the event should have been raised with the invalid fix as `NewLocation`, and the track should have gained no point. A test that assigns null should still clear the location.